When the user is interrupted twice while an interruption upload is still in flight, a second background upload starts alongside the first. Both work off the same pending interruption count, so the stored count can end up wrong, even below zero. Only one upload should run at a time, and once everything is posted the stored pending count should settle at exactly zero.

Right now `InterruptAsync` in `UserService` bumps `_pendingInterruptionCount`, saves, and then calls `CheckPostInterruptionAsync().Forget()` on every call. A second interruption during a slow `PostInterruptionCountAsync` therefore starts a second upload loop. Both loops probably decrement and save the same counter, which is how it can go negative. The running loop already goes on posting while anything is pending, so the later interruption gets uploaded anyway. I'll keep the upload task in a field, `_postInterruptionTask`, and only start a new one when that field is null or the task has completed. I prefer this to a lock or semaphore inside `CheckPostInterruptionAsync`. That would only queue a redundant second loop behind the first instead of merging the two.

The test should use a fake storage that records every "PendingInterruption" save and a fake REST service whose post waits on a `TaskCompletionSource`. It calls `InterruptAsync` twice and asserts exactly one post has started. It then releases the post and polls until the last saved value is 0. Finally it pins the full saved sequence as 1, 2, 1, 0, so the count never dips below zero. The test file needs `System.Threading.Tasks`.